Processing a user quote on the same object a second time gives wrong results, because the trailing-punctuation state from the earlier call carries over into the next one. A block quote made of just one double-quote character throws instead of being handled. A quote that ends in whitespace but no period keeps that whitespace in the quote text while also reporting it as trailing characters, so it appears twice. Each call should stand on its own and handle these inputs cleanly.

Today the method assigns userQuote to modifiedUserQuote, but lastCharsOfQuote and periodCount are fields that are never reset. periodCount is incremented in the backward walk, so a second call on the same object adds to the earlier count. lastCharsOfQuote has characters prepended in that walk, so it probably picks up leftovers from a previous call the same way. I'll reset both at the top of the try, next to the modifiedUserQuote assignment, with lastCharsOfQuote set to null and periodCount to 0. That way every call starts clean and I don't have to track down which callers reuse the object.

In the BlockQuote case the strip checks only that the first and last characters are double quotes. For a one-character quote made of a single double quote, both checks pass and Substring(1, Length - 2) gets a negative length. Requiring Length > 1 fixes this, and a two-character pair of double quotes still strips down to an empty string.

The trim after the walk is gated on 0 < periodCount, but the walk copies whitespace into lastCharsOfQuote as well. When it finds only whitespace, that whitespace ends up in both places. The real question is whether the walk moved anything at all, so I'll gate the Substring on iPeriodPos < modifiedUserQuote.Length - 1. That also stops the check from depending on the counter. The comment about "law. ." is wrong too: lastCharsOfQuote comes out as ". ." with periodCount 1, not " . .", so I'll correct it.

Tests should cover calling the method twice on one instance and getting the same periodCount and lastCharsOfQuote both times, a lone double-quote block quote that does not throw, and a quote ending in spaces only that has those spaces removed from the quote text and kept in lastCharsOfQuote.